The lightning shock that monsters pass to each other misbehaves. When a shocked monster touches another, the carrier takes the shock's damage instead of the one it touches. A shock at its last delivery is still passed on. Touching a monster that already carries a shock resets the wrong one. A reused effect child is never turned off. The intended behaviour: the monster that is touched takes the damage, only its own count and timer change, a spent shock stops spreading, and its effect shuts off.

In OnCollisionEnter2D, when a shock reaches _MAXdelivery, it turns off _effect and calls Destroy(this), then carries on. Destroy only takes effect at the end of the frame, so the passing code still runs and the spent shock spreads anyway. I'll return straight after Destroy. When the other monster already has a cSkillShock, the code calls our own _Init, so the carrier's timer is reset and the touched monster's is not. That call belongs on the other monster's component. When a new shock is added, the code raises its _delivery but then calls _Hit on this component, which damages the carrier. The new component, temp, should take the hit, and it also needs our _skilldamager. Otherwise its damage source is probably unset.

Start has a second problem. If a child on layer 18 already exists, it is activated and reused, but _effect is never set to it. The end-of-shock branch checks whether _effect is null before turning it off, so that reused effect would stay on. I'll assign _effect before activating it.

The existing test expectations have the wrong monster taking the 10 damage, so they need to swap: the touched bacterium loses the shock's 10, not the carrier. A test should also check that carrier and target health are as expected right after a pass. It should check that a collision with a monster that already carries a shock leaves the carrier's own state alone. After the second delivery, the shock should be gone on the next frame, with its effect inactive and no further spread to a third monster.